Copying a reference set more than once before saving causes clashes. Each copy takes the highest reference-set ID and test-limit ID stored in the database plus one. A second copy made before SaveChanges therefore gets the same IDs as the first, and the later save fails or mixes records up. Copies that are still unsaved in the reference vectors screen should each get unique reference-set and test-limit IDs.

Right now CopyReferenceCase sets the new ReferenceSet.ID from MCE.ReferenceSets.Max(i => i.ID) + 1 and the parent test limit's ID from MCE.TestLimits1.Max(i => i.ID) + 1. Those queries only see rows already in the database, and the method saves nothing, because the caller is expected to call SaveChanges later. So when the user copies twice in a row, the two copies get identical IDs for both the set and its test limit. I don't want to save inside the copy, because the method's contract leaves saving to the caller. Reading IDs from the context's pending objects would also tie this code to Entity Framework internals. The reference vectors screen already keeps the views it has added in addedreferencesets. I'll pass that list in as a new parameter, addeditems, and get both IDs through MaxID(addeditems, tableName). That way an ID already used by a stored row or by a pending view is skipped.

The only caller I need to update is the copy handler, which now passes this.addedreferencesets. I still need to check that the new copyrefSetView actually ends up in that list, probably somewhere in the code that handles the added set. If it doesn't, the next copy still won't see it. A test should make two or three copies without saving and check two things. First, every ReferenceSet.ID and TestLimits_ID is distinct. Second, each is above the highest stored ID.